The mock job generator that fills in job properties for the services layer is cluttered. Almost every numeric property value is wrapped in an explicit unsigned cast, even though the arithmetic already yields the right type. This makes the long property list hard to scan and hides the formulas that the comments describe, such as the workflow grouping and the colour/mono split. The mock should read cleanly: the same properties with exactly the same values for every job index, and nothing that changes what the mock data looks like to the code using it.

The generator loops over an index `i` and, for each job, calls `props.Add<UInt32>` or `props.Add<ulong>` with values derived from it: workflow group id and sequence from `i / 3` and `i % 3`, inspection settings from `i % 3` and `i % 5`, paper attributes from various moduli, colour and mono page counts, N-up, and a long run of coverage and special-toner page counts. Nearly every one of these expressions is wrapped in `(UInt32)(...)`, including those passed to the `ulong` overload. The casts add nothing to the meaning but double the visual weight of each line.

Whether the casts can simply go depends on the type of `i`. If `i` is an `int`, then `i % 3` is an `int` expression and cannot convert implicitly to `UInt32`, so the casts are actually needed. If `i` is `UInt32`, every expression here is already `UInt32` and the casts are redundant. I need to confirm that the loop variable is declared as `UInt32`. If it is not, I have to change that declaration as part of this work. The comment above the coverage block already says the values are computed as `UInt32` and widened to `ulong`. That only holds cleanly when `i` is unsigned.

With `i` unsigned, the `ulong` calls need no cast either: `UInt32` widens implicitly to `ulong`, and the comment stays accurate. I am choosing to drop the casts rather than move everything to a local helper or change the generic type arguments. The property types the consumers read must stay as they are, and a helper would hide the formulas the comments refer to. I will leave the literal casts `(UInt32)168378` and `(UInt32)119055` on the paper size lines. They are constants that fit the type either way, and they sit outside the index arithmetic I am tidying.

The edge cases lie in the arithmetic, which now happens in unsigned space throughout. Subtraction is the risky one. `ColorPageCount` is `i - (i % 10)`, and `i % 10` never exceeds `i`, so it cannot wrap. Everything else is addition, multiplication, division or modulo on small non-negative values. The comment gives 796 as the largest coverage value, at `i` = 199, far inside range. `Nup` used to cast only `i % 4` before adding one; it becomes `(i % 4) + 1`, which gives the same value. The string-building lines that call `(i / 3).ToString()` and similar behave identically for unsigned and signed non-negative values. Other uses of `i` in the loop body, such as the mixed-size check against a `List<UInt32>`, also need a look to confirm they still compile and compare as before.

Beyond the loop variable, I should check whether any other code relies on this mock through a shared index or the same pattern. Those places would probably get the same cleanup so that the style stays consistent.

A test should pin the concrete values the comments promise, not the types. For `i` = 7, `WfGroupId` is 2 and `WfGroupSequence` is 1, with product "Product2" and part "Part1". For `i` = 23, `ColorPageCount` is 20 and `MonoPageCount` is 3. At `i` = 199, `Coverage_K` is 796. Adjacent even/odd indices should share `SPTonerPageCount_*` values, and each front count should be one step above the back count. It would also help to assert that each property is stored with its declared type, `UInt32` or `ulong`, so a later change to the loop variable cannot silently change what consumers receive.